The aging test component, GoePatchAging, still calls the patch manager under the old name GoePatchManager. The rest of the project now reaches the patch manager as BriterenPatchManager. The aging test needs to follow the same naming so it keeps compiling and keeps driving the same manager as everything else. Its behaviour must not change: it loads the patch list, loops the hash checks, shows the download counters, and loads and releases each bundle.

GoePatchAging works through its singleton. The loading coroutine waits on WaitLoadPatchList, then copies every key of file2version into patchList. The hash loop calls CheckHashList, waits md5HashLoopTime, and updates text4 and text5 from GetTotalDownloadCount and GetCompleteDownloadCount. The per-bundle coroutine waits on WaitLoadAssetBundleObject with this.gameObject and the asset path. It then waits assetBundleDestroyTime and calls ReleaseAssetBundleObject with the same owner and path.

All of these calls go through GoePatchManager.Instance. The callers I'm touching alongside this one, GoeAllPatchLoad, GoeEventStageList, GoeHelpList and others, all move to BriterenPatchManager.Instance. So the only need here is to point every reference at BriterenPatchManager.Instance with the same member names and arguments. I'm keeping it to a straight rename rather than wrapping the manager behind a local field or helper. The component touches the manager at only a handful of places, and every sibling script does the same direct Instance access, so an indirection would only make this script differ from the rest.

Nothing in the logic moves. The wait times, the counters, the owner object and the false flag on WaitLoadAssetBundleObject all stay as they are. What I still need to check elsewhere: that BriterenPatchManager keeps file2version readable as a dictionary with Keys, and that both the two-argument and one-argument overloads of ReleaseAssetBundleObject exist, since GoePutAssetObject uses the latter. I also need to check that no reference to the old name is left in files I'm not editing right now. A compile of the whole project is the real check. Beyond that, one aging run should show the counters still updating and bundles loading and releasing in turn.